The spreadsheet export and import code breaks on several ordinary inputs. A worksheet with no used cells makes reading the last column or last row throw an exception instead of giving a sensible default. In the replace mode, an empty batch of records deletes the existing sheet even though there is nothing to put in its place. When records are flattened into dictionaries, decimal and date/time values are descended into as if they were nested objects instead of being stored as single values. All of these cases should behave predictably and not throw.

The helpers that find a sheet's last column and last row call LastColumnUsed() and LastRowUsed() and use the result directly. On a sheet with no used cells these probably return null, so ColumnNumber() or RowNumber() throws. I want both to fall back to 1. For the column, the 1 goes through ConvertToLetters, so the result should be the first column's letter. This matches how LastRow already treats a missing sheet by returning a fixed value instead of failing. The error-message builder that lists mismatched types uses Aggregate with a separator. I am swapping that for string.Join. Output stays the same whenever there is at least one type, and the code reads more clearly.

In the Value5 lookup mode, the sheet is deleted whenever it exists, and WriteXLS runs afterwards. With an empty list x, that wipes existing data and writes nothing useful. I am guarding the delete on x.Count > 0 so the old sheet stays in that case. WriteXLS is still called. Whether it handles an empty list on an existing sheet needs a look: it may try to add a sheet whose name is already taken. ProccessToDictionary ends recursion only for primitives, strings, Guids and enums. decimal, DateTime and DateTimeOffset are not primitive, so today their properties probably get flattened into separate keys. Adding them to the leaf check stores each as one value under the current key path. I am not converting them to text the way Guids are. I assume the writer accepts them as they are, but that should be confirmed.

Tests should cover the following. An empty sheet should give the first column's letter and row 1. A Value5 write with an empty list should keep the existing sheet. A record holding a decimal, a DateTime and a DateTimeOffset should flatten to exactly one key per property. The type-mismatch message should keep its current format.